The command sender no longer builds against the revised REST client, whose `PostToBackend` now takes different named options. Each command should still post with a normal timeout and the default Post error message, and non-retryable failures should still be recorded and dropped.

The loop posts each `SerializedCommand` through `_restService.PostToBackend<CommandResultV2>`. It passes named arguments `longTimeout: false` and `errorMessageIfFailes: DefaultErrorMessages.Post`. If the result is neither a success nor retryable and it has validation results, it collects an `InvalidCommandException` from them and moves on. The REST service's signature has changed: the error-message parameter is now `errorMessage`, and there is an `overrideserializer` flag. A `longTimeout` parameter probably no longer exists under that name, so this named call no longer compiles. The meaning of `overrideserializer` is not clear from its name, and I need to check its definition.

I am only updating this call. It passes `overrideserializer: false`, keeps `errorMessage: DefaultErrorMessages.Post`, and leaves the failure handling as it is. I still need to confirm that dropping the explicit `longTimeout: false` keeps the normal timeout. I also need to confirm that `false` for the serializer flag leaves the existing serialized payload untouched. Other callers of `PostToBackend` probably need the same update. A test should check that a non-retryable failure with validation results adds one `InvalidCommandException` and that the loop continues.